The interceptor's AI aim-ahead against moving targets is wrong. The lead grows as the target gets closer and shrinks with distance, and it can divide by zero when the first target point coincides with the drag point. The charge should lead farther for distant, fast targets and less for close ones.

Right now the second TargetForAbility lookup picks a queue step of 1 + queuePoint plus a rounded lead term. That term is chargeSpeed * u.moveSpeed divided by 5 times the distance from the current drag point to p. The formula is upside down. Travel time is distance over charge speed, so the target's displacement during the charge scales with distance * moveSpeed / chargeSpeed. As written, the lead shrinks as the target gets farther away and grows with charge speed. It also divides by zero when p equals the drag point, which the existing comment admits.

I'll invert the term to distance * u.moveSpeed / (5 * chargeSpeed) and keep the 5f scale, so only the dependence changes. Distance now sits in the numerator, which removes the zero-distance hazard. The remaining divisor is chargeSpeed, which is probably always positive, but I should confirm that. A test should show the step offset growing with distance and with target speed, and shrinking as chargeSpeed rises.